Both web-service classes hardcode the same proxy host string when they build their SignedRequestHelper. Changing or configuring the endpoint therefore means editing each class by hand. The endpoint should come from one shared setting so every lookup, search and cart call follows it consistently.

Today the lookup class in BookshelfApplication.Data.WebService builds its SignedRequestHelper with Authentication.AWSAccessKeyId and a literal proxy path. The cart class in BookshelfApplication.Logic.WebService repeats the identical literal. The access key already comes from Authentication, so the natural fix is to read the endpoint from there too, as Authentication.EndPoint, in both places. A per-class constant would still leave two copies to drift apart. Whether Authentication.EndPoint is defined yet still needs a look.

While in this file, I am also fully qualifying GetPrice's return type as Component.UpdatedPrice. The new FormMain partial files alias UpdatedPrice to BookshelfApplication.Component.UpdatedPrice, which suggests the short name is ambiguous. In the cart class I am also correcting the "Subtotal" tag lookup to "SubTotal", matching RegisterCartItem. A test should check that both helpers sign against the configured endpoint, and that the cart total is actually read from a SubTotal element.